In the PocketWebserviceTests class, two tests pull the user names out of a DataTable using the same long expression: cast the rows and select the "Name" column as strings. The duplication makes the assertions hard to read and easy to let drift apart. I want that extraction written once and reused, with no change to what any test checks.

Right now AssertUsers checks the grid's DataSource table against {"Anna", "Bruno", "Carla"}. The webservice update test checks the table returned by GetUgiUser against {"Anna", "Bruna", "Carla", "Dario"}. Both do it with users.Rows.Cast(Of DataRow)().Select(Function(r) CStr(r("Name"))) written inline. I'll add a small Shared function on the test class. It takes a DataTable and returns the names as IEnumerable(Of String), and both call sites will use it. That keeps the Assert.Equal lines short, so the expected values stand out.

I could have turned this into a full assertion helper that also takes the expected array. But the two call sites get their tables from different sources, and AssertUsers also checks the label text. A plain projection is the most reusable piece and doesn't hide the assertion.

Behaviour must not change. Row order is kept, and CStr still turns the "Name" column into a string exactly as before. Assert.Equal still compares an array against an enumerable. Other tests in the file may repeat the same expression, so I should check for that. There is nothing new to test: the two existing tests should still pass unchanged.